The path-building loop in ModelsContainer.GetPath is hard to read. Every case in its switch casts a loop variable called `a`, and a one-letter name says nothing about what is being walked. Nearby code in the music explorer and business layers has the same kind of vague or misspelled names. Examples are `t`, `list2`, `zInfo`, `DownloaRenvetecExplorer` and `GetDistanFileContent`. I want these renamed to say what they hold or do, so the code is easier to follow and review. Behaviour must not change: every model type must still give exactly the same path string as it does now.

GetPath walks PathModels in order and switches on each entry's Type. A LocalFolder, ShareFolder or NetworkFolder adds its folder name and a slash. A NetworkDevice adds "//" and its device name and a slash, and a RenvetecPlayer does the same with its IP. A HardDisk adds its disk name and a slash. A Track or Playlist adds its file name with no trailing slash. A RenvetecPlaylist goes through BusinessPath.GetPlaylistPath. A Shortcut recurses into its own container's GetPath. A PlaylistTrack returns its file name straight away, dropping any prefix already built. All of this reads off a variable named `a`, which gives the reader no hint that it is a BaseModel from the path chain.

The fix is purely a rename: `a` becomes `model`, which matches the name already used for the same kind of loop elsewhere in this area. I'm not restructuring the switch, for example by moving path fragments onto the model classes as virtual members. That is tempting but would touch many types and mix a behaviour change into a naming cleanup. The early return for PlaylistTrack and the missing slash on Track and Playlist names look odd, but they are current behaviour, and this change leaves them exactly as they are.

The same cleanup covers sibling files. I rename the shortcut cast `t` to `shortcut`, the child-container list `list2` to `containers`, and the deserialized tracks `folder` to `tracks`. I rename `zInfo` to `info`, the thread wrapper `randomThread` to `threadedMethod`, and the callback parameter `onIsAlive` to `onGetPlayerPlatform`. The public methods DownloaRenvetecExplorer and GetDistanFileContent get their spelling fixed. Those two are callable names, so every caller, and anything wired by name such as Unity UI events or SendMessage strings, probably needs a look so nothing breaks silently at runtime.

Since behaviour should be identical, a test should build PathModels chains and compare the results with today's output. Useful chains are NetworkDevice "NAS", ShareFolder "Music", NetworkFolder "Rock", then Track "a.flac", which gives "//NAS/Music/Rock/a.flac". A chain ending in PlaylistTrack should return only its file name, and a Shortcut entry should splice in its nested path.